When a battle unit leaves the world view, for example because its encounter ends or the unit is released, any projectile it has thrown that is still in flight stays in the scene. It keeps moving toward its target and can deliver its events after the thrower is gone. A unit's release should end its alterations cleanly. Projectiles still travelling should vanish where they are, and its effect chains should stop, so the battle screen holds no stray visuals.

Today Throw instantiates the projectile prefab, lerps it from start to end across a loop whose duration comes from distance over speed, then destroys it and calls NotifyEvents on the target's AlterationController. No reference to the projectile is kept outside that loop. So if the owning WorldBattleUnit is torn down mid-flight, nothing can reach the object to destroy it. The controller also keeps battleVisualEffectChains, and nothing clears those on teardown. The unit's release path already unhooks its simulation and encounter event handlers, which makes it the natural place to also end its alterations.

I'll keep a list of in-flight projectiles: add one right after it is activated, and remove it just before the normal destroy. A Release method then destroys whatever is left and clears both the projectile list and the chain list. WorldBattleUnit's release calls it after unsubscribing its handlers. Whether the Throw loop itself keeps running after Release, and touches a destroyed projectile, still needs a look at how it is driven. Stopping that coroutine, or checking for null, may be needed as well. The normal path must stay as it is: a projectile that arrives is removed from the list and destroyed, then the target is notified. A scene test should make a kaiju throw at a unit, check that the impact lands at the target, and ideally check that no projectile clone remains after the encounter is released.